The Plaza's super tank pick-up is wired up on its own, apart from the other Plaza pick-ups. It is cloned from the heart piece prefab at runtime and its inventory is overwritten, so it does not behave like a proper permanent pick-up. The super tank should be an ordinary Plaza pick-up: one you keep once collected, defined like the others, in the same spot.

In this file, Register adds a RoomContent hook that calls SuperTankPickup for the Plaza. That method instantiates the HeartPiece pickup prefab at (-7, -3), renames it "SuperTank", and replaces the Pickup's Inventory with a fresh one holding a single super tank. That is a hack. The object is still a heart piece underneath. It has no Persistable and no per-room item of its own, so it probably comes back after being collected, unlike the heart piece, which is kept. I'm moving it into the items setup. There it gets its own "SuperTank" pickup prefab (Permanent, one super tank) and an entry in PlazaPickups at the same (-7, -3) position. BuildPlaza can then mark it kept the way it does HeartPiece, through a PlazaSuperTank world-object item.

Here I only delete the RoomContent hook and SuperTankPickup. Otherwise the Plaza would spawn two SuperTank objects. I still need to check that nothing else calls SuperTankPickup. A test should pin down three things. There is exactly one "SuperTank" in the Plaza. Touching it adds one super tank. After re-entering the room it stays gone.